In the store DAO that looks up item units, the query helpers keep their results in throwaway locals named `tmp`. In `GetMainUnit` and `GetUnitBy` that name hides the fact that the value is an `ItemUnitVO` whose `Unit` is what gets returned. In `GetUnitById` a temporary is stored only to be returned on the next line. I want these methods to read clearly, with names that say what they hold and no needless temporaries. Their behaviour must not change at all.

Right now `GetMainUnit` and `GetUnitBy` each run an HQL query over `ItemUnitVO`, fetching `Item` and `Unit` with left join fetch. Each caps the result with `SetMaxResults(1)`, marks the query cacheable and takes `UniqueResult<ItemUnitVO>()`. The result goes into a variable called `tmp`. If it isn't null, the method returns `tmp.Unit`; otherwise it falls through to the else branch. `GetUnitById` queries `ItemAttributeVO` by id, assigns the result to `tmp` and returns it straight away. The name `tmp` says nothing. A reader has to work out that it is an item-unit row and not the unit attribute that ends up being returned.

I'll rename the local to `itemUnit` in the first two methods. That matches the HQL alias `itemUnit` already in the query text, which makes the connection obvious. In `GetUnitById` I'll return the query chain directly and drop the variable entirely, because nothing happens between the assignment and the return. I considered restructuring the null checks into a null-conditional return. I'm not doing that: the else branches stay as they are, and this edit is only about naming.

None of this changes the queries, parameters, caching flags or return paths. Nothing outside the file should need touching, since only locals change. Existing tests for these lookups should keep passing without edits. If coverage is thin, a test worth having checks that `GetMainUnit` and `GetUnitBy` return the unit when a match exists and take the else path when none does.